The local handler that reacts to the parent process terminating is named EndParentOnError. That name suggests it handles an error, but it really fires when the parent exits. The handler should carry a name that says what it reacts to, so readers of the shutdown path aren't misled.

The local function is attached to parentProcess.Exited. It logs that the parent process with parentPidInt has ended and then calls End().Wait(). Nothing in it handles an error. The name EndParentOnError reads as if it ends the parent after a failure, which is backwards: the parent has already ended, and the function ends this process in response. I'm renaming it to EndOnParentExited so the name states both the trigger and the effect. This fits the other readability renames going in alongside it, such as the discard-style lambda parameter and the inverted AlreadyExists flag.

It's a local function, so the only places to touch are its declaration and the single Exited subscription right below it. If any unsubscription exists elsewhere in the method, I still need to check it. Behaviour doesn't change. Existing tests should pass unchanged, and no new test is needed beyond confirming that the build succeeds.